When the web panel restarts, it keeps using the certificate it already holds in memory. A panel certificate file replaced on disk is ignored until the whole application restarts. Each panel start should load the stored certificate file, and a plain restart should still serve that same certificate.

Today the certificate setup starts from the cached `_sertifika`. It reads `SertifikaDosyasi` only when nothing is cached. If the cached certificate still covers the names in `adlar`, it is returned as is, so on a later start the file is never looked at again. The fix is to drop the cache at the start of the method: dispose `_sertifika`, set it to null, and always read the file when it exists. I also considered keeping the cache and comparing file timestamps. That adds state, and reading a small pfx on each start costs little.

Disposing here is only valid if the previous panel has stopped serving before this runs. I still need to check that ordering in the start path. The fallbacks stay the same. A read failure is logged and a new certificate is generated. A stored certificate that lacks current names has its names merged in and is disposed. A test should open an HTTPS request, check that the served thumbprint matches the file, call `PanelBaslatAsync` again, expect an empty `PanelHata`, and see the same thumbprint served.